The document service's message contracts for temp files and template upload (CreateTempFile, GetTempFile, DeleteTempFile, SetTemplateStream and their responses) still put their SOAP wrapper and body elements under the old vendor's XML namespace rather than the product's own ZenreTix namespace. The rest of the Services84 document service is moving to the product namespace. If these operations stay behind, a client built against the current contract sends elements in one namespace while the service expects another, and requests won't be routed. All of these operations should use the same product namespace.

Every contract class in this file carries the namespace as a hard-coded string literal. Each class has a MessageContract with IsWrapped set to true, a WrapperName matching the operation, and a WrapperNamespace pointing at the old vendor URI. Each body field carries a MessageBodyMember with the same URI and an explicit Order. That covers Filename and DataStream on CreateTempFile, Response on its reply, Filename on GetTempFile and DeleteTempFile, the byte-array Response on GetTempFileResponse, and Filename, Personal and Stream on SetTemplateStream. DeleteTempFileResponse and SetTemplateStreamResponse have no body members, but they still declare the wrapper namespace.

The comment on SubstituteTemplateVariablesRequest gives the reason this matters. With a wrapped contract, the wrapper's local name and namespace must match what clients send, or the request won't be routed. The body element namespaces are part of the wire format in the same way. If the sibling Substitute* contracts move to the product namespace and these stay on the old URI, one service ends up speaking two namespaces. A client generated from the new metadata would then fail on exactly these operations. So every occurrence in this file has to change in step with those files.

The repetition suggests pulling the URI into a single constant and referring to it from every attribute. That would work, since attribute arguments accept const strings. But the sibling contract files all use inline literals, and I'm editing them in the same pass. Introducing a shared constant in only some places would leave a mix. A plain literal swap keeps the work mechanical and easy to review against the other files. Consolidating can be a separate cleanup.

I must touch only the namespace. The wrapper names and the Order values stay exactly as they are, because renumbering would change the wire layout. The field types also stay as they are: the string Filename, the byte arrays, and the bool Personal. The doc comments about buffering, quotas and base64 versus MTOM remain true and need no edits. The empty-body responses still need their wrapper namespace updated, even though they carry no members. Otherwise their reply wrapper would stay on the old URI.

Outside this file, several things probably need a look. The service and operation contracts that use these messages may carry their own namespace and action strings. The base classes SoWcfAuthenticatedRequest and SoWcfResponse probably declare header members with a namespace of their own. Any client proxies, WSDL and binding configuration also need checking. If any of these still use the old URI, actions or headers won't line up. This is a deliberate breaking change for clients that still send the old namespace, and it should be called out in the release notes.

A test should serialize each request and response type in this file through the message contract. It should assert that the wrapper element has the expected local name and the product namespace. It should also assert that each body child appears in Order sequence under that same namespace. That includes the two empty responses, whose wrapper must carry the new namespace with no children. A repository-wide search for the old vendor URI coming back empty is a useful extra check that no contract was missed.